The lesson-stage builders in the SlimeBlobClickHandler partial class name the three leading text arguments of LessonStageData.AlGraphChoice and AlClickTasks differently in each file. In this geometry file they are title, question and caption. Elsewhere they are text, text2 and text3, or introLine and mathExplanationLine, or type and statement. That makes it hard to tell which string is the small header line and which is the extra body text. I want one consistent naming across all builders, and no change to any screen's content or behaviour.

In this file, each geometry builder (Geo6_9_x and Geo6_10_x) declares three locals and passes them as the first three arguments to LessonStageData.AlGraphChoice, followed by the plane, the choices, the answer index and the two feedback strings. The locals are title, question and caption. The first holds a label like "PRACTICE 2 OF 5" or "CHECK". The second is the actual prompt. The third is an empty string on every screen I touch here.

The naming problem is spread over the whole partial class. Other files call the same three slots text, text2 and text3. Some use introLine, promptText and mathExplanationLine, and the click-task file uses type, prompt and statement. "title" in particular misleads, because the string is not the screen's title. It is a small label above the question, which is what people usually call an eyebrow. "caption" is also vague, since the third slot is general body copy. I'm standardising on eyebrow for the first slot and body for the third across the whole class. The second slot is already question in this file and prompt or promptText in some other files, and I'm leaving those as they are. Where a file uses text2, it becomes question.

I could change the parameter names on AlGraphChoice and AlClickTasks and leave the callers alone. That doesn't fix the problem, because readers look at these builder methods, not at the factory signatures. I could also inline the literals into the call, but the current pattern of declaring named locals and then making the call helps with scanning, and the other files keep it. So I'm renaming only locals. Where a file names the plane local alDef, I'm renaming that to plane while I'm there, to match the geometry files.

This is a pure rename of method-local variables, so the risk is low but not zero. Every use inside a method has to change together with its declaration, or the build breaks. I also need to make sure no method already has a local called eyebrow or body that would collide. String values, choice arrays, answer indices and feedback text must stay exactly as they are. The comments about vertex coordinates, tick marks and the 30/60/90 or 45-45-90 geometry describe the plane data and are unaffected. The AlgPlaneSpec initialisers are unchanged too.

The same change applies to the remaining generated lesson files in the class: the Adv10 derivative screens, the Pascal's-triangle screens and the click-task builders. I'll search the class for any leftover title/caption, text/text2/text3, introLine/mathExplanationLine or type/statement triples that feed these factories. Some files may use other names I haven't listed, so a pass over every AlGraphChoice and AlClickTasks call site is still needed.

For verification, the build is the main guarantee. Beyond that, a test that builds each stage and checks that the stored eyebrow, question and body strings and the answer index match the expected values would show that the rename left behaviour unchanged. For example, Geo6_9_7 should still produce "PRACTICE 5 OF 5", the x/2x/3x question, an empty body, and correct index 0 pointing at "30°".